The trace-network tests never check which rooms a cable tray or conduit is assigned to. Room assignment matters because trays are placed in rooms by where their ends and their run lie. A tray that crosses several rooms should list every room it touches, a short tray inside one room should list only that room, and a vertical riser should list the room it stands in. A regression test is wanted that builds a small row of rooms, places trays through and inside them, and pins down the room list each traced tray ends up with.

The existing tests in this fixture create trays in the test document, run TraceNetworkConverter.CreateTraceNetworks, and then inspect TraceNetworkController.TraceNetworks. They check element counts, orientations (horizontal, vertical, inclined), and that unjoined trays form their own networks. Nothing there looks at the Rooms collection on a TraceCableTrayConduit. Room resolution probably depends on SytaDorController.BuildingData being filled in beforehand, so a room-focused test has to set up that building data itself.

I will add a test with three 10 ft square rooms side by side on level 0, named A, B and C, starting at x = 0, 10 and 20. To keep this short I will write a small helper that creates a room at a UV point in its middle and gives it four boundary segments built from bound lines between the corners. After the rooms exist I will set SytaDorController.BuildingData from new BuildingDataConverter().Create(). That needs usings for the controllers namespace and the common data-converters namespace. The rooms must be built before this call, or the building data will probably not contain them.

There are three trays. The first runs at height 2 from x = 5 to x = 25, so it starts in A, passes through B and ends in C. The second sits entirely inside A. The third is a riser at x = 15 in B, running from z = 0 to 3. I find each tray's trace element by asking every network for GetElement with the tray's integer id, keep only the TraceCableTrayConduit results, and expect exactly one with Single. Then I join the room names with spaces.

The expected order for the crossing tray is "A C B". That order reflects the rooms at the two ends first and then the rooms along the run, which is what the test name says. Asserting the exact strings pins down both the set of rooms and that order. The riser case checks that a vertical element whose ends and run all lie in B gives just B and does not pick up neighbouring rooms or produce duplicates. The tray inside A checks that no extra room is added.